The shared helper modules have built up small utility functions that nothing calls any more. Two of them, ProgramFilePath and Nvl, sit in this module. They should go, so the module holds only code that is still in use and is easier to maintain.

This module ends with two small helpers. ProgramFilePath joins Application.StartupPath and a file name, adding a backslash only when IncludeBackSlash is True and the path lacks one. Nvl swaps DBNull for a default string and passes every other value through unchanged. Both look like leftovers in a module that is otherwise kept for other routines. The same cleanup is going on in sibling modules, with helpers such as Zap, IsValidAccountName, ISEmpty and CheckSQLExistence also being dropped. I am deleting these two outright rather than marking them obsolete or moving them. Keeping dead helpers only invites new callers to depend on their quirks, such as Nvl returning Nothing unchanged.

Before I delete anything, I have to search the whole solution for any call to ProgramFilePath or Nvl, including late-bound calls through Object and VB6-compatibility code. Any caller I find has to switch to an inline expression or a framework call first. Nothing here needs a new test. The check that matters is that the solution still builds cleanly with both functions gone.